When the derivative gain is pushed high, either by dragging the Kd slider toward its top or by entering a large gain directly, the value sent to the controller as `DerivativeGain` can go beyond the 32‑bit unsigned range and ends up as a garbage value instead of a large one. Over‑range gains should be held at the largest value the field can store, so the tuning controls behave predictably across their whole range.

There are two setters in this view model that write `PositionLoopSettings.DerivativeGain`. One takes the gain itself, scales it by 65536 × 1000, rounds it and casts it to UInt32. The other takes the slider position s, computes 2^(19s − 8) and scales it the same way. The existing comment already admits that at s = 1 the product exceeds the UInt32 range before the cast. Casting an out‑of‑range double to UInt32 gives an unspecified result, not a saturated one, so the controller can receive a small or random gain exactly when the user asks for the most. Working it out, the limit is reached at a multiplier of about 65.5, which is a slider position of about s = 0.74, well inside the slider's travel.

I'll clamp the rounded double to UInt32.MaxValue with Math.Min before the cast in both setters. That keeps the slider mapping and the stored scaling unchanged, unlike shrinking the slider range or changing the exponent. I'll also rewrite the comment so it states the real threshold and the clamping. I'm leaving negative inputs alone. A test should check that s = 1 and a very large direct gain both store UInt32.MaxValue, and that s = 8/19 still stores 65,536,000.